The reply handler for the UDP search exchange is hard to follow. The method itself has a terse, meaningless name. Inside it, the four places that map a "bit[n]" reference onto a checkbox or picture box use locals whose names say nothing about their role. The sibling handlers are being tidied the same way. I want this one to read clearly too: a name that says which reply it displays, and locals that say they hold the bit field, its parts and the bit index. Nothing the user sees, and nothing the protocol does, should change.

The handler is currently named `resp`. It takes the raw reply, the command name, the output bindings, the controls, the messages, the template, the paint timer, the input parameters and a `ValidationResult`. It splits the reply into "/Ret:", "/Msg:" and "/Rec:" tokens and applies each binding. The comment notes it can run off the UI thread. Where a binding's "Refe" value contains a colon and the part after it contains "bit", the code does several steps in turn. It splits that part on '[' and ']' with empty entries removed, takes index 1 as an Int16 and reads the parameter value as a decimal Int16. It then shifts right by the index and tests the low bit. The result sets `Checked` on a `cCheckBox` or `Status` on a `cPictureBox`.

The problem is only naming. `resp` says nothing about which exchange it belongs to. The sibling method `DisplayResponse` already names what it does, and this one should match. I'll call it `DisplayUDPSearchResponse`. The locals `forname`, `parsearr` and `forbit` hide what they hold. I'll rename them to `bitField`, `bitParts` and `bitIndex`. That pattern repeats four times, twice at one nesting depth and twice at another, so every copy has to be renamed the same way. A half-renamed copy would be more confusing than the original.

I considered pulling the four copies into one helper that takes the Refe text and the value and returns a bool. The code clearly invites it. I'm holding off, because the copies are not identical. Three use a shift-then-if form and the last `cPictureBox` case assigns `((temp >> bitIndex) & 1) > 0` directly. I haven't checked that every if-form branch has an else that matches the direct form. Merging them could quietly change whether a clear bit resets the control or leaves it alone. A pure rename keeps every path exactly as it is, and the helper can come later with its own tests.

The edge cases stay as they are, and I shouldn't disturb them. A "bit" reference with no bracketed number has no index 1 and throws. A value that is not a number, or is outside -32768..32767, also throws. In both cases the surrounding catch logs the error and the control keeps its state. A Refe without a colon, or without "bit", skips the block entirely. The parse still uses `Convert.ToInt16`, so a negative value still shifts arithmetically.

Renaming the method breaks every caller of `resp`. Those are probably where the UDP search command is sent and its reply is routed back, possibly as a delegate or callback. They still need a look and must switch to the new name in the same change, or the build fails. I'll also search for the old name in designer files or reflection-style string lookups, though I don't expect any. The related tidy-ups are the `idxcpb`/`validinit`/`_True` renames and the removal of the `xs` self-alias in `DisplayResponse`. They touch other methods and don't interact with this one beyond the shared style.

A test should pin the bit mapping before and after. A `cCheckBox` bound to "x:bit[2]" with value "5" must end up ticked. A `cPictureBox` bound to "x:bit[1]" with value "5" must get the same `Status` it gets today. Refe "x:bit" with no index, and a value of "40000", must both leave the control unchanged and get logged rather than crash. If those hold and the project builds with every caller updated, the rename is done.